When the air-inlet-dependent connection is the last connection on an air outlet's path, solving the tail of that path walks past the end of the connection list and fails. It should instead just report that there is nothing to solve (null), like the other no-match cases.

Right now the method finds the connection whose Dependents include the air-inlet flow condition tag, using IndexOf with the flag set to true. It returns null if nothing matches, then increments indexStart so the dependent connection isn't solved twice. It then reads airOutlet.Connections[indexStart].Input without checking the index. If the match is the last connection, the incremented index equals the count and the indexer goes out of range. The existing comment even says the index "falls outside the path", but nothing guards against it.

The fix is a bounds check right after the increment: if indexStart >= airOutlet.Connections.Count(), return null, because there is no tail left to solve. That fits the method's existing convention of returning null for "nothing to do," and it is better than clamping, which would solve the dependent connection a second time. I'll update the comment to say the same. A test should build an outlet whose last connection carries the air-inlet dependent and expect null. Matches in earlier positions should still produce a tail starting at the next connection.